In the trace tree view, collapsing a node hides its direct children but leaves their descendants and connecting lines visible as orphans on the canvas. Re-expanding should also restore grandchildren that were expanded before. Collapse and expand should show or hide entire subtrees consistently.

Right now, drawing a node's children with a given visibility sets each child shape's Visibility, raises the property change, updates visitor positions, and then sets the visibility of this node's own Lines. Nothing goes past one level. When a node collapses, any grandchildren that were visible because their parent was expanded stay on screen, and so do the lines connecting them. When the node is expanded again, a child that was previously expanded shows up without its own children.

For collapse, I'll add a static recursive helper. It hides a shape's lines, then for each entry in ChildNodes.Values it hides the child, raises "Visibility", and recurses. This clears the whole subtree whatever each node's IsExpanded state is. For expand, I won't force everything visible. I'll only call DrawChildren(Visibility.Visible) on a child that is IsExpanded and has ChildNodes, so collapsed branches stay collapsed. Each node keeps its expansion state. A test should collapse a node whose child is expanded and check that no grandchild or line is still visible. After re-expanding, the grandchildren should be visible again. Collapsed grandchildren should stay hidden.